When several guides are pending in the Main scene, DirectorRoot runs them one after another in the same visit. The next guide then starts on whatever screen the last one left, so a later guide such as Loot cannot find its objects. Each guide should begin on a fresh entry into Main.

Today the coroutine walks PlayerData.Flags in order. For each unset guide flag it creates a child object, adds the Director_ component, and then waits in a loop until the guide object is destroyed before going on to the next unset flag. That chaining is the bug. A guide like Boss ends on a stage screen rather than the Main screen, so the following guide starts its steps against objects that are not there, and the log probably shows "Cannot find the game object!!". I could try to return to the Main screen between guides, but the simplest rule that guarantees a fresh screen is one guide per entry. So after starting the first pending guide, the coroutine ends with yield break. The remaining guides start on later entries, because each guide's flag is saved when it starts. The summary comment needs rewording to match.

The test should enter Main with Boss and Loot both pending. It should check that only Boss starts and that its flag is saved, then follow Boss's steps to the end. Next it should confirm that Loot has not started, re-enter Main, and check that Loot starts and runs with no missing-object message and no exceptions.